The level-loading methods in the FileIO class each deserialize a UserCustomLevelData into a local variable named `p`. The name says nothing about what the variable holds, so these methods are harder to read and review than they need to be. I'd like the local in every one of these loaders to have a descriptive name that says it holds level data. This is a readability cleanup only. The loaders should still return the same objects, close their streams the same way, and log the same "is not exist" message when the file is missing.

FileIO has several near-identical loaders. Each one checks that the file exists, opens it with a BinaryFormatter, casts the deserialized result to UserCustomLevelData, and returns it. One of them sets a LevelDataBinder first. Another reads from a MemoryStream built over a TextAsset's bytes. In every case the local that holds the result is called `p`, which reads like a leftover from a generic example. The problem is only about naming: a reader has to look back at the cast to learn what `p` is.

I'll rename the local to `levelData` in all four places. Renaming just some of them would leave the copies inconsistent, and consistency is the point. I thought about pulling the shared deserialize-and-close logic into a helper, since the code obviously repeats itself. But that changes structure, and the binder and TextAsset variants differ enough that it deserves separate care. For now I'm keeping this purely cosmetic. The try/finally around Deserialize and file.Close stays exactly as it is. The TextAsset path still has no finally block. I'm leaving that alone here, even though it's worth fixing on its own later.

Since `p` is a method-local, nothing outside these methods can refer to it, so no other file needs to change. I do need to check that no other local named `levelData` already exists in any of these methods' scopes, or the rename would fail to compile. No new test is needed. The existing behavior is what should hold afterward: a saved level loads back to an equal object through each path, and a missing file returns null and logs the same message.